The dialog-answering helper in the shared manager test base reads a message box's text through reflection in two separate places, once when the dialog is unexpected and once when it records what was shown. The versioned-file fixture also looks up the assembly location a second time instead of reusing the path it already holds. This should be tidied so each value is read once, with test behaviour left the same.

Right now the handler checks each open form's type name and goes on only for "MessageBoxForm" or "DialogForm". It then has two branches that each work out the text the same way: for a MessageBoxForm it reads the private instance field msgbox_text by reflection, and otherwise it uses form.Text. The unexpected-dialog branch, taken when answers is empty, builds that value inline. The MessageBoxForm branch repeats the same reflection call to add to Shown. I will compute the text once, right after the BindingFlags are set up, and use it in both places. For a DialogForm the new value is form.Text, but only the unexpected branch reads it, so Shown still gets entries only from message boxes. The answer queue and the button click on reply do not change.

Separately, Version calls FileVersionInfo.GetVersionInfo on GetType(Form1).Assembly.Location even though Versioned, declared just above it, already holds that path. Passing Versioned ties the two together. VB initialises instance fields in the order they are declared, so Versioned is set before Version reads it. No test needs new assertions. The existing tests that check Shown, and those that fail on unexpected dialogs, should pass unchanged.